Pressing the Android back key on the main menu quits the game as soon as the key is released, even though a quit confirmation prompt appears. Back should only open the prompt. The game should close only when the player confirms, and cancelling should leave them on the menu.

Right now, pressing Escape on the main menu (under whatever conditions the press branch checks) queues the quit popup through PopupWindowUI.instance.PopupOrQueue, with the static field action as its confirm callback. That field is never assigned, so confirming does nothing. Separately, an Input.GetKeyUp(KeyCode.Escape) block calls QuiteGame on the Android currentActivity every time the key is released, whatever the press conditions were. So the game closes on the release half of the same keystroke that opened the prompt, and the prompt is pointless.

The fix is to delete the GetKeyUp block and give action an initializer that makes the QuiteGame call. I'm not adding a second key-up check that looks at popup state, because the popup already has confirm and cancel paths, and quitting belongs on confirm. The odd name QuiteGame stays as it is, since the Android side presumably exposes it under that name.

In the test, QuiteGame should not appear in the log after one back press, or after a second back press followed by a cancel. It should appear only after pressing PopupConfirmed.